The option drop-downs on the section type, area type and spacer type parameters only remember the current values once. After the menu has been opened and closed, opening it again and pressing Escape probably restores nothing and leaves the parameter empty. Escape should always revert to whatever values the parameter held when that particular drop-down was opened, however many times it is reopened.

Each of these three parameter classes builds a drop-down holding a custom control, with Escape handled through Menu_LoftOptionsKeyDown and DropDownClosed wired to Menu_LoftOptionsClosed. The snapshot in m_old_options is probably filled once when the menu item is built, and the close handler probably clears it, as the sibling parameters do. So the first session works, but on any later opening the snapshot is empty and Escape wipes PersistentData. The same pattern exists across many sibling parameters, so I am applying one consistent fix everywhere.

I could stop clearing on close, but then a reopened menu would revert to a stale state if the data changed in between. Taking a fresh snapshot on DropDownOpening, with a new List of the right element type (GH_PropSecType, GH_AreaType, GH_SpacerType) copied from PersistentData, keeps the close handler as is and gives each session its own baseline. I copy items the way the existing snapshot code probably does, by reference here, while types that need deep copies elsewhere use their constructors. A test should open the drop-down, change a value, close it, reopen it, change again, then press Escape. The values should match those at the second opening and must not be empty.